Mirroring the lines of a drawing across an axis into a target drawing should add exactly one mirror image for each line and nothing else. Circles and other entities must not be copied or mirrored. Today this isn't guaranteed, so mirroring can leave a drawing with wrong or extra entities.

MirrorLinesInto takes a target CadDrawing and a LineAnnotation axis. It is called on one drawing and writes into another, so I want to be sure what it reads and what it writes. The contract I want is narrow. The target's LineTable grows by one mirrored row per line. The CircleTable stays exactly as it was. I still need to check whether the present implementation walks every entity table or only the lines, and whether it reads from the instance or from the target. Mixing those up could either duplicate the source or miss it entirely.

The test builds a target with one line on "ROOF" and one circle on "RAIL". It calls MirrorLinesInto from a fresh CadDrawing, using the vertical axis from (0,0) to (0,100). It then asserts two line rows and one circle row. Counting rows is the plainest way to pin "lines alone" without depending on how the mirrored coordinates are stored. The coordinates themselves may deserve a separate check later. The line sits at x=10, so its mirror lands at x=-10 rather than on top of itself. The same round of work also covers DXF writing under a comma-decimal culture and a source with a trailing blank line, and those have their own tests.